Several TaskManager refresh helpers look up their windows through bare numeric GUI ids: 801 for the task window, 802 for business rewards, 803 and 804 for the two camp reward windows. The same numbers are written into each window's own id, so the two can drift apart without anyone noticing. These lookups should name the window they mean, in line with the rest of the codebase's GUI lookups, and their behaviour should not change.

Right now UpdateTaskGUI, UpdateBusinessRewardGUI, UpdateCampRewardOneGUI and UpdateCampRewardTwoGUI each call Control.guiManager.FindGUI with a literal id. They cast the result to the matching GUI class and call UpdateTaskData if it is not null. The hazard is the coupling to the window side. CampRewardOneGUI and CampRewardTwoGUI set gdata.id to the same raw numbers and close themselves with CloseGUI using those numbers. If one side is renumbered, the cast here either throws or the refresh silently stops happening. I'm moving everything onto the shared named constants in GUIDef: GUI_TaskGUI, GUI_BusinessRewardGUI, GUI_CampRewardOneGUI and GUI_CampRewardTwoGUI. The windows' Init and close paths use the same names, so there is one source of truth. I'm not using a local constant or a type-based lookup. That would be a one-off here, while the other managers are doing the same id-to-name swap.

The constants must keep the old values (801–804) so behaviour is unchanged. I still need to check that GUIDef's values match. I also need to check that TaskGUI and BusinessRewardGUI set their gdata.id from the same constants. A test should open each window and trigger its refresh path. It should confirm that FindGUI returns the window and that UpdateTaskData runs, with no cast failure.